The online tests need to behave the way a real player experiences the game. The connecting-popup test currently reaches the challenge browser through a test helper rather than the main menu's map button, and it never turns on multiplayer mode first. The result-screen test only checks that the gears-earned label is not empty, so a wrong or partly counted reward would still pass. Both tests should go through the same path a user takes and should confirm that the reward finishes counting up to its full value.

Right now ConnectingPopupWaitsForTheServerAndCancelCloses opens the challenge browser by calling UIHelper.OpenChallengeBrowser(true) after ToMainMenu. That skips the map button the player actually presses, so if that button's onClick wiring breaks, or the button no longer shows the Connecting popup, the test still passes. The test also never sets GameHost.Multiplayer. The helper's true argument probably stands in for that, but I still need to check. I'll set GameHost.Multiplayer = true at the start and invoke GameHost.ChallengeParts.MapButton.onClick in both places: the first run against the working server, and the second after ServerUrl points at ClosedPort(). Each run starts from a fresh save folder and main menu, and the flag is set once before the first launch. I still need to confirm that it survives the second NewSaveFolder/ToMainMenu. Dispose will probably need to reset it so other tests aren't affected.

In the Facebook popup test, the final wait is on result.GearsEarned.text != "". That passes the moment the count-up writes its first digit, so it says nothing about whether the full reward arrives. I'll wait for the exact final value, "30", so the test checks that counting completes, and I'll reword the comment to say it counts up. The risk is that Until could hang if the reward changes. A hang would still be a clear failure, though, which is what I want.

While I'm in the file I'll sort the using directives alphabetically, with the System namespaces kept first. That has no effect on behavior.